Every test class that drives a modal dialog carries its own copy of the "wait for the dialog to show, act on it, close it" helper, and the copies have drifted apart. In the money tests the helper keeps a private list of dialogs and disposes them itself, and it never starts the MsgBox answerer. An assertion failing inside a dialog's loop may also not reach the test cleanly. The money tests should drive their loan dialogs the same way the other test classes do, with one shared behaviour and one cleanup, so a fix to dialog handling applies everywhere.

In the money tests, WhenShown starts a 50 ms Timer that looks through Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer, adds the form to a shared Dialogs list, runs the action, and closes the form in a Finally block if it is not yet disposed. The class implements IDisposable only so that it can dispose and clear that list. The other test classes each have their own version. MainFormJobsTests has an OnDialog that stops the timer and always closes the dialog. SystemJobsTests has WithDialog, which catches failures, rethrows them after show returns, and calls StartPresser. FrmInOutPlanTests has an OnDialog that never closes anything. None of this logic is specific to money.

I am moving a single OnDialog(Of T) onto DbTest. It disposes its timer, runs the action, and closes the form only if the form is still Visible. It also calls StartPresser, so a MsgBox raised from inside the dialog gets an answer. DbTest becomes IDisposable and disposes every form still in Application.OpenForms. A shared constructor sets UnhandledExceptionMode.ThrowException, so an exception thrown in the tick handler, inside the dialog's message loop, reaches the test instead of an error window. WithDialog's catch-and-rethrow approach would also work, but it needs a show callback wrapped around every call. The form that the other classes already use, calling OnDialog and then triggering the dialog, reads more naturally here.

After that, MoneyTests needs none of its scaffolding. The Dialogs list, its Dispose and WhenShown all go, and the four FrmLendDetails calls become OnDialog(Of FrmLendDetails) with the same lambdas. Implementing IDisposable on the subclass would now clash with the base class anyway. MainFormJobsTests and FrmInOutPlanTests drop their private copies. FrmInOutPlanTests moves to the generic form, OnDialog(Of FrmInOutPlan_Details). SystemJobsTests replaces WithDialog with OnDialog followed by an explicit madd.PerformClick or frm.ShowDialog.

One edge case is an action that throws partway through. WhenShown's Finally always closed the dialog. Under the shared helper the close is skipped, so the ShowDialog the test is blocked on may not end on its own. The exception should now propagate through the message loop, and the base Dispose cleans up whatever forms remain. Another is the cmdok click: FrmLendDetails probably closes or hides itself on a valid entry, and the Visible check then avoids a second Close. A dialog that stays up after a rejected entry is still closed by the helper. FrmInOutPlan's details dialog used to stay open if its fill left it open, and now it gets closed, which should be harmless.

The existing tests are the check. Borrowing should still add cash and list the loan. The repay, settle and delete path should still leave status 0 and the expected amounts. A failing assert inside the loan dialog should fail the test rather than hang it or open an error window.